Two enemy tests build the friendly master in exactly the same way. Each places it at (3, 0, 3) with a NavMeshAgent and an Animator, then gives it an idle step and a walking step through given points. The arrow-shooter trap tests likewise repeat the same arrow asset setup. This copy-paste makes the tests harder to read and easy to let drift apart. The setup should live in one place, and the tests should keep behaving exactly as they do now.

In this test the maestro is built inside a Host.Build lambda. A GameObject named "maestro" is placed at (3, 0, 3). It gets a NavMeshAgent with stoppingDistance 0.2 and an Animator, and then its steps are added: IDLE with no points, WALKING through the two m0/m1 points, and ATTACKING with the Onion as attackTarget. The cinematic test in EnemyFindsTests builds the same object with the same first two steps and no third. I'll put a factory in the shared Enemies helper that takes the walk points, plus a params array of extra transformList steps that it appends after the walk. That covers both callers without an overload.

The step order has to stay IDLE, WALKING, then the extras, because the test expects the master to walk first and only then activate its links. The helper must still capture the maestro inside Host.Build and return it afterwards, so construction stays on the same host path. Enemies needs System.Collections.Generic. EnemyFindsTests can probably drop that using, since its List use goes away. I'll give the repeated TrapTests arrow setup its own local helper too. Every existing test should pass unchanged, which shows the refactor changes no behaviour.